The Omron HVC-P plugin has two test parts. The second part reads script variables whose names end in "_2"; the first reads the same variables with no ending. Each part keeps its own word-for-word copy of several tests, such as cancelling the config dialog, detection publishing requested values and zeroing the rest, and nested JSON reply parsing. The copies differ only in variable names, so a fix made in one copy can be missed in the other. Each test should exist once and run against both parts, reading the right variable names for each part.

Right now this part of OmronHVCPTests holds ConfigureCancelChangesNothing, DetectionPublishesRequestedValuesAndZeroesTheRest and ParseJSONReplyNestsObjectsAndLists. The detection test checks names like "$Omron_body_Count" and "$Omron_Camera_Error" with no ending. The other part holds the same cancel and detection tests, but every name there ends in "_2", for example "$Omron_body_Count_2". Its NoFaceSeen and recognition tests also write "_2" into each name by hand. Apart from those endings, the bodies are the same. Since both parts define Fill and the same test names, they are probably built separately, each against its own plugin build.

The repetition exists only because the variable name ending is written into each assert. Once a part states its ending in one place, a single test body can serve both parts. So I give each part a constant Suffix with a doc comment: it is "" here and "_2" in the other part. The shared tests then move to a file both parts compile, which still needs to be created or checked. Name lookups in that file should probably go through Variable, with Variable adding Suffix. That way the other part's remaining asserts can drop their hand-written "_2", and the same tests compile unchanged in either part.

I also considered making the tests xUnit theories with the suffix as a parameter. That does not fit here. Each part talks to one plugin build, so the other suffix would just be a wrong case. Making the suffix a compile-time constant of the partial class keeps things simple. ParseJSONReplyNestsObjectsAndLists has no variable names at all, so it should move to the shared file as it is, if the other part does not already carry it.

I need to watch the edge cases. With an empty Suffix, this part's lookups must behave exactly as before, so any extra "_" or separator logic inside Variable would be wrong. Every place that takes a full variable name has to go through the one helper. If some tests still pass names with "_2" already in them, they would end up with "_2_2". That means every remaining "_2" literal in the second part has to be removed at the same time. Fill, Open, Configure and OpenOnView look per-part, and I keep them where they are for now.

The moved tests should assert the same values as before: counts 1/0/1, body CoordY 2, face CoordY 50, age 29, gender female, an empty expression, gaze 0, user id 500, and an empty camera error. They should do this in both parts. A run of both test projects needs to show every shared test passing twice, once per suffix, and show that a cancelled config still leaves STORAGE, comport, baudrate and pythonpath unchanged.